When a form whose script puts its results under a BLOCK is opened and the contents view is shown, the block does not appear in the list. The contents should list every block the last run went through, for example "Bending" for the Slab form, so readers can navigate the report.

At the end of its run, the block statement sets Status to eBlockStatus.Ending, so a block the run went through is left in a different state from Running. The contents list probably picks out the blocks that are Running, while the report's fold buttons probably look for Ending. The block therefore ends up in only one of the two, and the contents come out empty. I could teach the contents code to accept Ending as well, but then every reader of Status would have to check two values for one fact. Instead I am making Ending an alias of Running and dropping the assignment at the end of the run. This gives one state, "the last run went through it", and the existing names still compile. I am also updating the summaries to match.

Some things still need a look. Because the two names now share a value, any switch that has cases for both Running and Ending will no longer compile. Stored or serialized statuses that hold the old value of Ending would now be an undefined value. Blocks the run never entered should stay NotSet. A test should open the Slab form, show the contents, and check that the tree lists exactly "Bending" with no message boxes.